In MissionManager.Claim, the local variable holding the index parsed from the clicked button's name is called myCurrentMission. The name suggests the player's current or active mission, when it is really the mission whose reward is being claimed. Anyone reading or maintaining the claim logic can misread it. The variable should be named for what it holds, and the claim behaviour must stay exactly the same.

Claim reads the selected GameObject's name from EventSystem.current and parses it as an int. It uses that int as a key suffix for the "MissionClaimed" PlayerPrefs entry, as an index into missionRewardGems, and as an index into missionBarGUIs. With the bar GUI it hides the claim button and gem icon, shows the checked icon, clears the progress text, and sets gemAddText. Calling this index myCurrentMission implies a notion of "the current mission" that the method doesn't have. The value is simply the mission the user just tapped Claim on. Elsewhere in the class there may be fields with similar "current mission" wording, so the local name could be confused with them, though I'd still need to check that.

The fix is a pure rename of the local to claimedMission at every use inside Claim. I won't restructure the method or cache missionBarGUIs[claimedMission] in a local. That would be a reasonable cleanup, but it widens the change beyond its intent. The variable is method-local, so nothing outside Claim needs updating. The PlayerPrefs key string and the int.Parse behaviour stay identical, which means saved data keys are unaffected. A test, if any, would only need to confirm that claiming a mission still sets MissionClaimedN to 1, adds the right gems, and updates that mission's bar.